The config report builder for the device no longer compiles. It still imports the old TIM.Models namespace, which is now CYRORIX.Models. It also asks the unit formatter for PhysicalPropertyType members that no longer exist, such as Meters, Seconds, Milliseconds, DensityKgM3, ViscosityPaS and MassFlowSecs. Other view models have already moved to the current enum names.

The builder should compile against the current models. It should fill the unit placeholders (#M#, #MS#, #MSEC#, #KGM3#, #PAS#, #MFUNIT#) with the right length, velocity, microsecond, density, viscosity and mass-flow units. This matters because the "Create report" dialog relies on this builder to produce the RTF config report.

The builder fills a replace list of placeholder tokens. Each token maps to a lambda that produces text for the RTF template. Six of these entries format a unit label: they call FormatProvider.ConvertToMesurementUnit with a PhysicalPropertyType value and pass the result through EncodeNonAsciiCharacters. The millisecond entry also rewrites "µ" to the RTF escape \'b5. The file still has "using TIM.Models". Sibling view models now use CYRORIX.Models and CYRORIX.Resources, so the old namespace is probably gone and the file fails to build on the import alone.

The enum names are the second problem. Elsewhere in the same effort, DensityUnit, DensityMassPerVolume, DynamicViscosity, MassFlowUnit and GasCompositionUnit have become Density, Viscosity, MassFlow and MolecularWeight, so the enum has clearly been consolidated. I map each token by what it stands for. #M# becomes Length. #MS#, which is meters per second, becomes Velocity. #KGM3# becomes Density, #PAS# becomes Viscosity, and #MFUNIT# becomes MassFlow. The old name for #MSEC# was Milliseconds, but the code right next to it replaces "µ", so the unit it actually yields is microseconds. I use MicroSeconds, which keeps the µ replacement meaningful. I could have added alias members back into the enum to keep the old names compiling. I'd rather not, because that would leave two names for one unit, and the other files have already moved on.

One edge case follows from the enum change. #M# and #MS# used to name a fixed unit (Meters, Seconds) and now name a physical property. The formatter may therefore return the user's selected unit system, for example feet, instead of a fixed "m". That is probably what the report should show, but I still need to check ConvertToMesurementUnit for Length and Velocity. I also need to confirm that the µ replace is still correct for whatever MicroSeconds returns, and that EncodeNonAsciiCharacters, which runs after the replace, leaves the \'b5 escape intact. The other reports and builders that import TIM.Models need the same namespace fix, and ReportBuilderViewModel constructs TimConfigReportBuilder directly.

A test should build a report for a device and check that each of the six tokens resolves to a non-empty unit string, not a leftover token. It should also check that the #MSEC# output contains \'b5 and no raw µ, and that no non-ASCII characters remain in the RTF.